Some draw and property code is cluttered with explicit casts that the compiler does not need, for example the byte casts on the alpha values of the black overlays drawn behind the scene. The casts make the code harder to read. I want them gone, with the rendering and behaviour exactly as they are today.

In this scene, two full-screen overlays are drawn using colorTexture over a rectangle the size of Util.Graphics' preferred back buffer. One is tinted new Color(Color.Black, (byte)96), the other new Color(Color.Black, (byte)192). The cast to byte adds nothing for the reader. Since 96 and 192 are both constants within byte range, dropping the cast should not change the overlay's alpha. Still, I need to confirm which Color constructor overload the bare int literal binds to. XNA has a (Color, byte) constructor, and I expect the constant to convert to it implicitly. If an int-taking overload exists, I need it to treat the value on the same 0–255 scale.

The other file gets the same kind of cleanup: a redundant VirtualPadState cast on a conditional expression and a byte cast before a PlayerIndex cast. The scene's DEAD LINE drawing and the controller draw remain as they are. For a test, I would render the paused and dimmed states and check that the overlay opacity is unchanged, with 96 and 192 still giving the same darkness as before.